When a push message carries both a data payload and a notification part, and the data lacks a title or a body, the item we build ends up with that field empty. The shown notification text is lost. We want data values to win and the notification part to fill any gaps.

Right now title and body are first set from the notification part. Then the data dictionary is read with TryGetValue into the same variables: body certainly, and title probably the same way. TryGetValue's out parameter is always written, so a missing key resets the variable to null. That erases the notification value instead of leaving it alone. The notification part only survives when message.Data is null and the call is skipped. So data does win today, but a partial data payload wipes out the fallback.

I'll start title and body as null, read the data, and then fill any still-null field from notification?.Title and notification?.Body with ??=. That keeps data first and makes the fallback real. Guarding each TryGetValue would also work, but it reads worse. An empty string in the data still counts as present and wins. nid and metadata are unaffected.

A test should build a RemoteMessage whose data has a title but no body, and whose notification part has both. It should then expect the data title and the notification body, plus nid and metadata taken from the data.